Each version of the DDD Att13 family-relationship enum names its members differently: V010 uses Kind, KindVzeto, Vnuk, Mati, Oce and Babica, while V004, V006 and V009 use unrelated names for the same roles. This makes the relief calculation hard to compare across versions and easy to get wrong when a new version is added. The relationship values should have one role-based naming scheme shared by all versions, and the V010 validation should use it. The relief amounts each relationship receives must stay exactly as they are today.

In the V010 validation, `olajsavaUdelezen` is reset to 0 for each row, and the row's `FamilyRelationship` is then checked against two groups. The first group is Kind, KindVzeto, KindSpolni, Vnuk, VnukVzet and VnukSpolni. Within it, the first four add `FamRels.ReliefPrviOtrok` and the other two go to the other branch. A separate check matches Mati, Oce and Babica and adds `FamRels.ReliefOstaliClani`. The logic is sound. The trouble is that every other version expresses the same structure with its own vocabulary. V004 uses Sin and Hči, V006 uses Zak1 and Iur1, and V009 uses Otrok and Pastorek. That is why the rule "six child-type values, four of them first-child, plus three others" is hard to see.

The enum is being reorganised so that every version names members by their role in this calculation. The six child-type values become A1 to A5 plus B. The inner first-child subset is A1 to A4. The "other members" group becomes C, D and E. Once the enum changes, the V010 references stop compiling, so this file has to follow. I map the old names in order. Kind, KindVzeto, KindSpolni and Vnuk become A1 to A4. VnukVzet becomes A5 and VnukSpolni becomes B. Mati, Oce and Babica become C, D and E. It looks odd that A5 sits in the outer group but outside the inner first-child check. That placement matches the existing split, where VnukVzet already missed ReliefPrviOtrok, so it is correct.

I could fold these comparisons into a helper, such as a predicate on the enum or a shared set. V004, V006 and V009 get the same treatment, and the repetition suggests that refactor. I keep the explicit comparisons instead. With an identical shape in every version, the rename is easy to review, and nothing moves inside the branches that handle the rank counting and the extra amounts. Only the identifiers change, so the calculation's control flow stays as it is.

The main edge case is whether the renamed members keep their underlying numeric values. If stored documents or imported files hold the enum as an integer, a reordering in the Classes project would silently remap relationships. That still needs a check against the enum definition. Rows whose relationship is in neither group must keep adding nothing. The C, D and E rows must keep adding ReliefOstaliClani without being counted as children. The comments above these checks still use Kind, KindVzeto, Mati and so on. As descriptions of meaning they stay accurate, but they are worth a look so readers can connect them to the new names.

Other places need to follow. The Att13 enum definitions for each version need updating, as do the V004, V006 and V009 validations that use the same pattern. The UI forms for Att14a and Att06 currently import those as namespaces. Those imports probably need to become static imports, because the containing types now carry the nested members. Any other code that switches on these enum values by name, such as serialization or display mapping, still needs checking.

A test should run one row of each relationship value through the V010 relief calculation and compare the amount with today's result. A1 to A4 should receive ReliefPrviOtrok. A5 and B should receive the alternative amount, and all six should advance the child rank. C, D and E should receive ReliefOstaliClani and leave the rank unchanged. A value outside all groups should contribute zero. A second assertion on the enum's numeric values would catch any accidental renumbering.